Random matchmaking in the free lobby passes the raw maxPlayers value when joining a random room, while rooms are created with the value that getRoomOptions computes, which halves it for Conquest. The two then disagree, so joins can fail to find existing rooms. Joining should use the same max-player value that room creation uses.

Right now the random join builds an SQL lobby filter on C0 (player division) and C1 (BattleFormat.Free), then calls PhotonNetwork.JoinRandomRoom with (byte)MatchingDataEntity.maxPlayers as the expected max players. The comment even says it passes maxPlayers as is, without halving. Rooms, though, are created from getRoomOptions, which probably halves maxPlayers for Conquest. Photon matches the expected max-player count exactly when it is nonzero, so a joiner asking for the unhalved number can never land in a room created with the halved one.

I'll take the value from getRoomOptions().maxPlayers so creation and joining share one source of truth, rather than copying the halving rule into the join path. getRoomOptions probably has no side effects, but I need to check that before calling it here. I also need to check that the halving condition does not depend on a format other than Free, and I'll update the comment to match. A test should pin down that, for a Conquest setup, the expected max players passed to the join equals the room options' maxPlayers, and that for other modes it still equals MatchingDataEntity.maxPlayers.